The two public extension methods that build rebar offsets and spacing have cryptic names, BuildPgOffsets and BuildPiSpacing. Someone reading a call site cannot tell that one works on a Drawing.ElementNode and the other on a Drawing.Placement, or what "Pg" and "Pi" mean. Please rename them so each name says which element type it handles. Rename every caller to match, including the dispatcher in this file and the feature-building loop elsewhere. Behaviour must stay exactly the same. Only readability and discoverability of the API should improve.

Today the rebar region defines two extension methods. BuildPgOffsets extends Drawing.ElementNode and returns a list of Geometry.LineSegment. BuildPiSpacing extends Drawing.Placement and returns a list of Geometry.Curve2. Both take the same offset, primary and secondary curve lists, scale and Matrix4x4 transform. Both begin with the same Validate, IsValidDynamic and ReportIfNull guard and return null when it fails. The "Pg" and "Pi" prefixes are unclear and tell the reader nothing about the receiver type. That matters most in the dispatcher further down, which checks whether the item is an ElementNode and otherwise casts it to Placement. There the two calls read as unrelated operations instead of two variants of one job.

I want to rename them to BuildElementNodeOffsets and BuildPlacementSpacing. Each name then states its receiver type, and the Offsets/Spacing suffixes stay as they are. I considered merging them into one overload named for the operation, since the signatures differ only by receiver. I decided against it because their return types differ, LineSegment versus Curve2. The dispatcher relies on that difference when it casts the node result to Curve2 and wraps the placement result in a new list. Keeping two methods with descriptive names leaves that code untouched apart from the call names.

This is a pure rename, so parameters, guards and bodies stay as they are. One quirk remains: both methods pass Resources.StringTable.BuildOffsetsName() to their validation messages. The placement method therefore reports under the same label as the node method. I leave that alone here, since changing the message would change user-visible output.

The other callers have to follow. The feature-building loop in the other file calls both methods in static form, once per node and once per placement, and needs the new names. Because the methods are public, I still need to search the rest of the project, and any external assemblies or reflection-based lookups, for the old names. A compile error will catch direct callers but not string-based ones. A test should confirm that for the same inputs, including invalid curves or a null transform, the renamed methods return what the old ones did. It should also cover the dispatcher for both an ElementNode item and a Placement item.